A stage cannot be played through to its result today. During the battle, player units never go after the enemy castle and enemy units never go after the player's castle, so neither side can win by reaching the other's base. When the boss dies, nothing asks the server for its drop, so the boss is never removed and the stage-clear result is never sent. Enemy respawns also read the wrong stage data. The goal is a full run: tap a floor, make cards, fight, clear the stage, see the result and return to the lobby, with the cleared floor recorded on the server.

In the object setup in InMapObject, the "player" case gives its units the target flags ENEMY, HEALPOINT and MAINDOOR. The "enemy" case gives PLAYER, SLOWPOINT and GOAL. Neither side lists the opposing castle, so AUTO_SEARCH_TARGET never selects it. I add ENEMYCASTLE to the player flags and PLAYERCASTLE to the enemy flags. The castles probably already carry those object types, but I should check where they are built. The only other option is a special case inside the target search, and that would be worse than putting each castle into the flag sets the search already uses.

In the death branch, when a boss dies the code creates the effect and, for type 47, plays "die". It never contacts the server. The boss-kill item reply is probably what removes the boss and sends out the stage result, so without the request the stage stalls. For an object with m_CharStatInfo.m_isBoss, I call Main.m_PHPServerLayer.CoRtn_REQ_GetBossKillItem with the current floor from m_CurSST.m_Floor and the object's m_UniqueIndex. I need to make sure this branch runs only once per boss, or the request goes out twice.

The respawn setup passes Main.m_Stage.m_CurSST to SetRespawnEnemyData. I switch it to GetCurStageTable(), which is probably the table the stage actually plays and may differ from the floor entry. I still need to confirm that its type matches what SetRespawnEnemyData expects. A test should cover the whole path, entering floor 1 and chaining cards through to the result. It should check that the state reaches STAGECLEAR, that the server and client both record floor 1 as cleared, that gold matches, that the return button appears, that no exception is logged, and that clicking it returns to the lobby.